Each test class boots the app its own way. Some create a bare Starter object, and others hand-build the camera rig and screens and reset process-wide statics through reflection. So tests can run against an app set up differently from the real start scene. All tests should start the app from one shared, faithful start-scene setup.

In this file, StartApp and the panel-queue test each create a bare "Starter" GameObject and add GalnetixStarter. Other test classes do much more before starting. PlaybackTests clears the page stack and facade by reflection, resets LorsaNexManager state, adds VRInput, VREyeRaycaster, the reticle and the fade to a camera, and builds the screens. HttpDataTests does part of that. The bare starter here probably misses the camera and the screens. It also relies on whatever statics earlier tests left behind.

I'll route every start through a single shared StartScene.Load, which probably also takes on the reset and the rig and screen building. It returns the starter GameObject, so the panel-queue test can still assert that GalnetixApp is not attached after three frames while the queue is in use. StartApp still waits up to 10 seconds for PageEnterApp. Tests should confirm that both paths behave as before with the fuller scene.